Each request helper in this API wrapper creates a new HttpClient and never disposes it, so every call leaves a client and its connection resources behind. Repeated calls can pile up sockets. Each client should be released when its call finishes, and request behavior should stay the same.

Both request methods build finalURI from HostName, resourceUri and filter. Each then creates a fresh HttpClient, sets a Basic Authorization header from Username and Password, and sends the request. Nothing disposes the client afterward, so its handler and underlying connections stay around until finalization. Under repeated calls that can tie up sockets. The smallest fix is a using declaration on each local client, so it is disposed when the enclosing scope exits. That covers both the success path and the exception path. A shared static client would be the more thorough cure for socket churn. But the Authorization header is set per call on DefaultRequestHeaders, so sharing a client would mean moving credentials onto each request message, which is a larger change.

I still need to confirm that the project's language version supports using declarations, and that no response or content object is used after the scope ends. A test should check that repeated calls still return the same results and that the auth header is sent.